Several API test classes each carry their own copy of the same helper code. One pulls the admin user's id out of the admin JWT's "sub" claim. Another reads documents straight from the test Mongo database. The copies are drifting and clutter the tests. The shared test fixture should provide both the admin user id and a way to read stored documents, so every test class uses one definition.

Right now MasterDataTests, TestData and AnalyticalReportTests each build a JwtSecurityTokenHandler, parse api.AdminToken and take the first "sub" claim. AnalyticalReportTests keeps that as a private property, and the other two do it inline. RealDashboardTests has a private Read<T> that resolves IMongoDatabase from api.Factory.Services, gets the named collection and runs Find with a filter expression. All of these already hold the ApiFixture, and it owns both AdminToken and Factory. So the fixture is the natural place for both helpers, rather than a static utility class that would have to be handed the fixture anyway.

I'll add AdminId as a computed property on the fixture. It must be computed on access because AdminToken is only set in InitializeAsync. Parsing the token each time is cheap. Read<T> becomes a public method using the program's own IMongoDatabase registration, which keeps reads against the per-run "PharmaApiTest" + ticks database. The fixture needs the JWT, Linq.Expressions and MongoDB.Driver usings. After that, each caller switches to api.AdminId or api.Read and drops its local copy. The existing tests serve as the check: broker and report creation should still accept the id, and the dashboard card values should still match.